Several font-editor actions leave the tool in a bad state. After Undo, or after writing the header file, outside edits to the font files are no longer picked up. Redo failures are swallowed without a word. A font that fails to load gives no message, and Convert or binary output then crash on the missing character panel. Find Prev highlights a match, but the next search does not continue from it. Preview images may break once their source stream is gone. I want each of these actions to report its failures and leave the editor fully working afterwards.

The font editor turns off its file watchers with DisableWatchers before it writes font.c or font.h, so its own saves are not reported as outside changes. On some paths they never come back on. Undo writes the H file inside a try whose catch only shows "Error - Writting H data to file failed.", and nothing turns the watchers on again. The header write button has the same shape. Redo catches everything with an empty catch, so a failure there is silent and may leave the watchers off. The C write handler does turn the watchers back on after a good save, but its catch does not.

My fix is to call EnableWatchers where each of these paths ends, not to restructure the handlers. For undo and the header write, the call goes after the try/catch, so it runs whether the write worked or not. For redo and the C write, it goes inside the catch, because the success path is already meant to turn them back on. I should check that redo really does this. Redo also shows the same C-write error text the save handler uses, and its doc comment changes to say failures are reported. In the C save I switch the StreamWriter to a using block, so a failed Write no longer leaves the file handle open.

The font loading path sets charPanel to null in an empty catch. Later code assumes the panel exists. The Convert handler calls charPanel.StoreEditedBitmap when checkFontAlEditChar is checked, and it reads charPanel.NeedUnicodePages at the end. The binary output handler does the same two things. A null panel therefore throws either while the watchers are still off, at StoreEditedBitmap, or after the watchers and cursor have already been handled, at NeedUnicodePages. I add null guards at all four places and show "Unable to load font" in the catch, so the user knows why nothing gets drawn. I'd rather keep going with a null panel than rethrow, because the rest of the form still works.

Find Prev selects the entry before the last one in prevFontCsearch or prevFontHsearch, but it never updates findFontCposs or findFontHposs. The next forward search probably starts from those fields, so it would jump back to the old spot. I store the position in the field before selecting it. The bound stays as it is: the check that _lastIndex - 2 is at least 0.

The bitmap helper calls Image.FromStream on a memoryStream that is probably disposed when its block ends. A GDI+ image needs its stream for as long as the image lives, so I give it a new MemoryStream built from ToArray. imageSize still comes from the original stream's length. The copy is never disposed explicitly, and I accept that for a small in-memory buffer.

Tests should pin down three things. First, after but_FontUndo_Click and after bWriteFontHfile_Click, text appended to font.h from outside still shows up in richFontHFile. Second, an encoding table that yields no panel (Custom Unicode with only a line break) lets Convert and binary output finish. In that case bin.d4l must not be created, and FileName.c must not contain the new font name. Third, a Prev-then-Next sequence should continue from the Prev match, and I should check whether a test already covers that.